The witness login dialog no longer builds against the shared login and keyboard library. It still uses the old local keyboard namespace and the old login-state and access-right names. Witness verification must compile again and keep working: only valid users with the Witness right pass.

Right now the witness check builds a User from the ID and secure password and compares LoginState against UserLoginState.Success. It then tests HasAccess((short)AccessType.Witness). It also imports NursingWorkStation.Resources. After the move to the Raltavan.UI.Login.Keyboard library, those names no longer line up. The other login dialog compares against UserLoginState.ValidUser and AccountDisabled and casts AccessRight values, so this file should use the same vocabulary. That means checking ValidUser and AccessRight.Witness, importing Raltavan.UI.Login.Keyboard, and dropping the Resources using.

I keep the existing flow and the activity codes unchanged, including the 103 failure log and the separate message for a disabled account. I don't add a translation layer. Mapping ValidUser to the old Success semantics is an assumption, so I still need to confirm that the disabled-account branch in this file compares against AccountDisabled. A test should check three cases: a valid user with the Witness right succeeds, a valid user without it fails and logs 103, and a disabled account shows its own message.